The statistics code that tracks online tunnel workers has explicit type conversions and `as` casts that do nothing. They appear on card ids used as dictionary keys, on the drift-difference value passed to the absolute-value helper, and on the person-record object that the stranger and big-photo branches already hold. They clutter the code, trigger analyzer hints, and suggest type mismatches that probably don't exist. I'd like them removed so the code reads plainly. Behaviour must stay exactly the same: the same keys, the same records written, and the same photo attachment.

In this class, card ids are used as keys for `OnlinePeople` and `LowPowerWarningData`. Almost every use wraps the id in `(int)`: the low-power state update, the timeout marking that leads into `PersonEntrance`, the over-age update, and the `PersonsRecord` call. The code already passes `item.Key` straight to `PersonEntrance` without a cast. That, plus the dictionaries being keyed on the same ids, tells me `CardId` is probably already an `int`, so the casts change nothing. I'll confirm the declared type of `CardId` on the online-person class before dropping them. If it were a wider type such as `long`, removing the cast would simply fail to compile, so the compiler acts as the guard here.

The drift check does `(float)(OP.DriftDistance - OP.LocationDeviation)` before calling `官方方法.getfabsf`. Both fields are probably `float`, so the subtraction is already `float` and the conversion is redundant. I still need to check the field types and the overloads of `getfabsf`. If either field were `double` and a `double` overload existed, removing the cast could silently pick a different overload. With two `float` fields the result is the same value, and the `< 0.1` comparison keeps its current meaning.

In the stranger branch and the big-photo branch, the code writes `new_b as PersonsRecordData` into a local and then assigns `PicturesBase64` on both the local and `new_b`. A comment in the stranger branch already says the local is `new_b` itself. Because `new_b` is already a `PersonsRecordData`, the `as` can never produce null and only adds noise. Plain assignment gives the same reference. I'll keep the locals and the duplicated assignments as they are, because the aim is to remove no-op conversions, not to rework how photos are attached or when records are saved. Merging those assignments is a separate change with its own review.

I prefer deleting the casts over changing the dictionary key types or adding helper overloads. The types already line up, and the only problem is the extra syntax. Leaving the casts in place would keep misleading readers into thinking the id or distance arrives in some other type. Scattering pragma suppressions would hide the analyzer hints without improving the code.

Edge cases come down to type identity. If `CardId` is a narrower integral type, implicit widening to `int` still gives the same key. If it is already `int`, nothing changes. The `AddOrUpdate` return value in `LowPowerWarningData` is still compared against `LastState` read through `TryGetValue`, so a record is still written exactly when the stored state changes. The `OnlinePeople[item.Value.CardId]` lookups index with the same key as before. I need to touch every cast site in the file, including the timeout loop and the over-age path, so the style is consistent. No other file should need edits, but a search for similar `(int)…CardId` patterns elsewhere is still worth doing.

For verification, the project must build without new errors, and the redundant-cast hints should be gone. A test should pin down four behaviours. First, setting a card to low power writes one person record on the first transition and none on a repeated identical state. Second, a timed-out person is marked `IsTimeOut` and raises an exit at the stored area and distance. Third, the stranger and big-photo branches still attach `PicturesBase64` to the stored record. Fourth, a drift difference under 0.1 still resets `Change` and `LocationTime`.